Callers who want an exception's messages, including its inner exceptions, must call the helpers in IxleRen.Common.Utils as static methods with the exception as an argument. They want to write e.AggregateMessages() and e.CreateErrorMessage() directly on the exception, which reads better at error-handling and logging sites.

AggregateMessages(Exception e) and CreateErrorMessage(Exception? e) are public static helpers in IxleRen.Common.Utils. AggregateMessages builds a string from the exception and its inner exceptions through a private StringBuilder overload. CreateErrorMessage gives the same text, but an empty string for a null exception. Both take the exception as their only parameter, so they are natural extension methods. Marking that parameter with this is all it takes, and existing static calls still compile unchanged. It only works if the enclosing class is a non-nested static class, which the compiler enforces, so I need to check its declaration.

For the nullable receiver, a null e used as e.CreateErrorMessage() still reaches the method and returns an empty string, because extension methods are plain static calls. A test should pin that down, and also that the extension call matches the static call for a chain of inner exceptions. I also need to check that no other type in the namespace already defines extensions with the same names, since that would make calls ambiguous.